Several comments in the activation licensing code refer to identifiers that do not match the code beside them. They use short, unclear names such as bcw, bbd and bbe where the code calls BytesMatchAt, UsesTimer and TimerDueTime, and one comment calls the status ServerUnreachable. Anyone reading or reviewing this logic has to guess what the comments mean. The comments should name the members the code actually uses, and the behaviour should stay the same.

The code is right, but three comments do not match it. The comment above the payload check says lastValidated advances only when both "bcw" checks pass, while the condition calls ActivationLicenseProvider.BytesMatchAt twice. The comment above the timer setup says "bbd" decides whether a timer is armed, with due time "bbe", while the code tests ActivationLicenseProvider.UsesTimer and passes ActivationLicenseProvider.TimerDueTime to the Timer with a 30000 ms period. The age-check comment calls the recorded status ServerUnreachable. I believe the member is ServerUnavailable, but I still need to check the enum before I change that word. If I guess, the comment could end up wrong in a new way.

I am only changing comment text. I keep the surrounding wording as it is, including the remarks that the age test is strictly greater and that a signed reply failing either check leaves the age clock running. No statement, condition or constant changes, so behaviour cannot differ. There is nothing a test can check beyond the build still passing. Related comments in other licensing files still use names like bbl and blb. They should be updated the same way, to GetMacAddress and ReadPrefixedBytes, so the comments agree across the files. The names JvisCnwvr4, wWQswZY1BT, fim7wHIyJW and B757KO2h7L stay as they are, because they match the code.